The "memberships" list of a resource mailbox (the groups it is a member of, MemberOf on the server) accepts any recipient in the organization. Putting a user such as "bob" into it goes through the same way a group would, even though only groups can hold a mailbox as a member. The list should refuse non-group recipients with BadRequest, just as an unknown recipient is refused. Removal from the list should still answer NotFound for a group the mailbox is not in. The other recipient lists, such as delegates and send-on-behalf, should keep accepting users as they do today.

Today AddUserMailboxToList and RemoveUserMailboxFromList both call the private Change helper with "MemberOf". That helper forwards to ExchangeRecipients.Change, which resolves the aliases through Resolve(organizationId, recipients, null). The null means no object type is enforced, so any known recipient resolves: a user, a group or another mailbox. Resolve already takes a type argument, and the null slot is the obvious place to fix this. I'll add an optional objectType parameter, defaulting to null, to both Change methods. Only the membership add and remove calls will pass ActiveDirectoryObjectDto.Group. Delegates, send-on-behalf and the policy lists keep passing nothing and behave as before. I'll also update the doc comments on GetUserMailboxLists and ExchangeRecipients.Change to mention the type restriction.

I'm relying on Resolve to reject a recipient of the wrong type the way it rejects an unknown one, with BadRequest. That still needs a look before I count on it. Filtering on the remove path too means that removing a user name from memberships gives BadRequest instead of NotFound, which seems right.

The tests need adjusting. The shared add/remove test currently uses { "staff", "carol" } for memberships, and carol is a user. It only passed because of the missing check. I'll add a second group, "board", in the setup. Memberships will use { "staff", "board" }, and both deletes will target members[1] rather than hard-coding "carol". The refusal test will gain a case where putting "bob" into memberships answers BadRequest, and I'll rename the test to cover non-groups. The other lists keep bob and carol, which confirms users are still accepted there.